Two spots in the remote scheduler client are harder to read than they should be. One method builds a SampleExecutionInformation into a temporary variable only to return it straight away. The schedule-event handler passes around an unclear variable called args2. Tidy both without changing behaviour, so the code stays easy to maintain.

In the method that asks ClientProxy.CurrentlyRunningSample, the SampleExecutionInformation built from the result goes into a local called output and is returned on the next line. That local adds nothing, so I'll return the new SampleExecutionInformation directly. It still takes result.clientId, result.sampleId and result.Value, and the CommunicationException catch around it stays as it is. In the event-parsing path, the ScheduleEventArgs built from content is held in args2. The "2" hints that another args variable exists, but nothing here needs telling apart, so I'll rename it scheduleEventArgs and pass that to ScheduleExecutionEvent.

Both edits are purely cosmetic. The constructor arguments, including the Guid.Empty fallback when content.guid is null and the ActionBlockState conversion, stay exactly as they are. Neither name is used outside its own block, so nothing else needs to change. Existing tests should pass as before, and no new test is needed beyond confirming the event still fires with the same arguments.